When the weight is requested from the scale, the reply is read once, 150 ms after sending "w". A slow or multi-part answer comes back cut off, and an empty answer still counts as success. The full reply should be collected, and no answer should be reported as a failure.

Right now the code writes "w" to serialPort1, sleeps 150 ms, and stores whatever ReadExisting returns in _get.weigth. It then sets _get.status to 0 no matter what came back. The existing comment already says that this read may be partial or empty. A reply that is still arriving gets truncated, and a scale that never answers looks like a successful reading with an empty weight.

I want to keep the first 150 ms wait. After it, as long as the last read returned something, I sleep another 150 ms and append the next chunk. The loop stops at the first empty read or after 20 extra reads, so a device that keeps streaming can't hang the call. I chose this over a fixed longer sleep because it doesn't slow down fast replies, and unlike reading to a terminator it doesn't assume a particular line ending. Status becomes 1 when the collected string is empty. The sibling projects get the same logic. One of them checks BytesToRead before ReadExisting, because of how Mono handles an empty buffer. I should probably check whether this project runs under Mono too. Tests should cover a reply split across reads, an empty reply giving status 1, and the 20-read cap.